Three helper methods in the arc-move form each keep a local return variable called `btnMove`. The name reads like a button control, so anyone scanning these methods may think a form control is being read or returned, when in fact it is a plain object that stays at its default and is returned as null. This misleads readers and makes the methods harder to maintain next to real control names. The local should have a neutral name that says it is only the method's return value. Nothing the methods do should change.

The first method, which checks the speed and arc text boxes, sets up the two axes, calls `CommSetSpeedPattern` and then `MoveArc`, declares `object btnMove = default`. It returns that variable early if any entry in `aSpeed` or `aArc` fails `Information.IsNumeric`, and again at the end. `CommSetSpeedPattern` and `MoveArc` each declare a local with the same name and return it without ever assigning to it, so all three always return null. The name is the problem, not the behaviour. `btnMove` looks like a control, and the form probably has, or once had, a button with that name. If so, the local hides that field inside these methods, and a later edit meant for the button could end up touching the local.

I am renaming the local to `functionReturnValue` in all three methods. The name says only that it holds what the method returns, which is all it does. I could also drop the variable and return null directly, or change the methods to return void. I am not doing that here because the callers and the `object` return type would need a separate look, and I want this step to leave every signature and path unchanged. In `CommSetSpeedPattern` the variable shares a declaration line with `dbMasMaxSpdX` and `dbMasIniSpdX`. Only the first name changes there; the others keep their names and stay uninitialised.

Every use inside each method has to be renamed: the declaration, both early returns in the validation loops, and the final return in each method. A missed use would no longer compile, so the compiler catches any I forget. I still need to check that `functionReturnValue` does not already exist as a name in these scopes. A test only has to confirm that the behaviour is the same: any non-numeric text box still makes the first method return null before any axis is set up, and valid input still runs the speed setup and the arc move and returns null.